The item controller in the network share connector hands the whole HTTP request, plus the ASP.NET application path, down to the item service. The service then digs out share roots and other request details itself. As a result the service layer is tied to the web request. The share roots a caller came in through, whether from the "root" query value or from earlier calls, are not available the same way to every item operation. Item operations should work from the request URI and a ready-made set of the session's known roots.

Right now every action on this controller (Get, ByPath, CreateFolder, GetParent, GetChildren, Search, Patch, Delete, Copy, GetInfo, GetBreadcrumbs) passes `Request` straight into `ItemService`. Get also passes `setRoot` and `HttpContext.Current.Request.ApplicationPath`. The constructors build `ItemService` with `new CicoService(new CicoClientWrapper())`, a one-argument `FileLockEnumeration` taking only a Cico service, the controller's own `_onPremise`, and an `SFClientModelMapper` mapper.

The problem is that the service has to pull roots, cookies and paths out of an `HttpRequestMessage` on its own. Each method does that separately, and whether a root is remembered depends on which path the call takes. I want root gathering to happen once per request, before any action runs. A delegating handler can read the "root" query value and the "sfroot{id}" cookies of earlier calls, decode them into a known-roots container, and put it in `request.Properties["knownRoots"]`. After a successful non-OPTIONS response it can write the roots back as cookies. The connector session goes alongside under "connectorSession". The controller then only needs a small property that reads "knownRoots" from `Request.Properties` and returns null when it isn't there.

I prefer this to letting `ItemService` keep reading `HttpContext`. With this split the service receives plain values, a `Uri` and a roots container, and can be exercised without a web stack. I'm also not passing the whole request with a roots argument added, because the service would then still be free to reach back into the request. Passing `Request.RequestUri` alone keeps the interface narrow.

Several signatures move with this. Roots matter for operations that resolve an id against a share: Get, ByPath with a parent, CreateFolder, GetParent, GetChildren, Update, Copy, GetInfo and GetBreadcrumbs. Search, Delete and ByPath with a bare path take only the URI. Get no longer forwards `setRoot` or the application path. The parameter stays on the action for now, and whether any caller relies on it still needs a look. The wiring changes too. Cico services come from `CicoClientWrapper.CreateCicoService()`. `FileLockEnumeration` now also takes a `FileUtilityWrapper` and an `SzcLogger<FileLockEnumeration>`. `ItemService` gets an `NSOnPremiseWrapper` instead of the controller's `_onPremise`, and the mapper argument goes away. I add a using for `MeldaRix.StorageCenter.Connector.Web.Shared`, so I fully qualify the business-logic `OnPremiseWrapper` in the default constructor to keep the reference unambiguous. `FileLockController` has to follow the same construction changes and now awaits the async `LockFile`/`UnlockFile`.

For edge cases, `KnownRoots` is null whenever the handler hasn't run. That happens in unit tests that build a bare request, and it would happen if the handler were not registered in the Web API pipeline, which I still need to confirm. The service has to tolerate a null container. A malformed "root" value or cookie is swallowed by the handler and simply not added. Nothing changes on that front in the controller. Cookies are only written back for successful, non-OPTIONS calls, so a failing call doesn't refresh them.

Tests should pin down a few things. Each action should forward `Request.RequestUri` and the exact container found under "knownRoots" to the matching `ItemService` method. With no "knownRoots" property, null should be passed rather than an exception thrown. Search, Delete and ByPath(path) should receive only the URI. A handler test should show that a decodable "root" query value and "sfroot" cookies end up in the container under the right keys, and that invalid ones are ignored.